The repository code still assumes native OLE structured storage: it releases storage locks with the COM interop marshaller, which does not fit the managed compound-file storage now in use. A released file lock should close its file so other openers can get in. The code must also build against the renamed PDM repository type constant.

When a file item lock is released, this class takes the IStorage out of openFileItemStorageMap by path, removes the entry, and passes it to Marshal.ReleaseComObject. Storages now come from Ole32API, which wraps a managed compound-file reader that keeps its FileStream open until release. Those objects are not runtime-callable wrappers, so the marshaller probably rejects them rather than freeing anything, and the file handle stays open with the share mode from its STGM flags. I will route the release through a release call on Ole32API, which can dispose the storage and its file. I will do the same at the other Marshal.ReleaseComObject sites that release storages and streams. If the map holds no entry for the path, get returns null, so I still need to check how the new release handles null.

The PDM check in the provider lookup has to compare against RepositoryIdentifier.TYPE_REPO_PDM, as the other PDM checks must too. The IApplicationContextInitializerService alias looks unused, so I will drop it. A test should open a storage through the lock path with exclusive sharing, release it, and then confirm the same file opens again without a share violation.